The print-preview and print entries in the GL mismatch screen's menu do nothing useful today. The mismatched vouchers can only be exported, not previewed or printed. Both entries should produce the report: the same heading used elsewhere for this report, the grid's column headers, and every voucher row, running onto as many pages as needed. Printing should go to the default printer. A user without the print right should get "You are not allowed to print!" from either entry, and nothing should be printed. When there is no data, the existing no-data handling should apply first.

The form already loads the access flags, including AlowPrnt, and it has the pieces the export path relies on: NoData() for an empty result and ReportHeading() for the title. Nothing in this file handles the two print menu items, which carry the unclear names UsersManagementToolStripMenuItem and UserAccountsRestrictionToolStripMenuItem. Going by the tests, the first is preview and the second is print. Without a handler, clicking either one probably does nothing. The print right is never consulted on this screen.

I'll keep a single PrintDocument as a form field declared WithEvents, so both menu items share one rendering routine. A small guard function runs NoData() first, then checks AlowPrnt and shows the refusal message when it is false. Preview hands the document to a PrintPreviewDialog. Print calls Print() directly. I could reuse the PDF export and print that file, but printing through GDI from the grid keeps the output matching what the user sees. It also avoids a temporary file.

Pagination needs state that survives between PrintPage calls, so I'll keep a PrintRow index. It has to be reset in BeginPrint, because the preview dialog and a later print both start from the first page, and without the reset the second pass would begin where the first one stopped. BeginPrint also sets landscape so the columns fit. Each page draws the heading in bold, leaves a few lines of space, draws the headers at their grid widths, and then draws FormattedValue for each row while the next line still fits inside MarginBounds.Bottom. The new-row placeholder must stop the loop and must not count toward HasMorePages, or an editable grid would emit a blank extra page.

One edge case is a single row that doesn't fit after the header. The loop would then draw nothing on that page and keep asking for more pages. With the heading of a few lines that can't happen on any real page size, so I won't complicate the loop for it. Long cell text simply runs under the next column. That is acceptable for now.

The tests should pin three things. First, a preview of enough vouchers, say sixty, produces more than one page and raises no message. Second, printing two vouchers to the default printer, which in the test environment writes a PDF, yields text containing both voucher numbers. Third, with the print bit off in the access string, both items answer with exactly the refusal message and no page is rendered. For those tests to attach handlers and click the items, PrintDoc and the menu items have to be reachable from the tests, so the field is declared Friend.